Combat behaves wrongly in a few places. A car under fire only blows up on the hit after its health has already reached zero, so it takes one shot more than it should. An enemy that cannot get a bullet from the pool, or that spawns away from the navmesh, can throw errors instead of quietly doing nothing. And the number of hits it takes to kill a person differs depending on whether an earlier shot was refused. Cars should blast on the emptying hit, these edge cases should be harmless, and kill counts should be consistent.

The car test currently shoots four times, expects health 0 with no blast, and only sees BlastParticles on the fifth shot. So the blast check runs on the hit after zero, not on the hit that reaches it. Once that is fixed, three shots should leave the car at 25, probably 25 damage per shot from 100, with no blast yet, and the fourth shot should trigger it. I am renaming the test so its name states this rule.

In the enemy test I want to cover two failure paths together. The first is an ObjectPooler that has no free bullet and cannot grow. I clear ItemsToPool and replace the private pooledObjects list with an empty one through EngineHost.SetField. The second is an enemy spawned at Vector3.up * 600, far from any navmesh. After Run(1.1f) and one more Shoot(enemy), the player's target should still have 100 health, the stray enemy should not have moved, and nothing should throw. The enemy-side code that fetches bullets and touches its agent probably needs guards for this, and those guards still need a look. I restore ItemsToPool and destroy the stray afterwards so the rest of the test runs as before.

Later in the same test, the "Need Bigger Dinosaur" shot does no damage. After that shot the code currently sets hits to 5 for non-Army types. That refused shot should not change how many real hits a kill takes, so I drop the override and every type uses hits = 4. The "0/2" target label check should still hold.

The score and level-20 spawn fixes in TargetManager belong with this work, but their expectations live in the level tests.